The Ellanor29 adaptor's check for imported orders that are still not fully delivered reads from the old `web_order` table. Orders are now kept in `adaptor_order_sale`, so the undelivered-orders email notification probably finds nothing or fails. It should read the current order-sale records again.

Today the adaptor builds `dataImportOrders` by selecting `WebOrder_id` from `web_order`. The filter is `IsProductsDelivered='N'` and `Imported='Y'`, with `ConnectorAdaptor_id` concatenated into the text. Only when `dataImportOrders.result` is true does it start `sendEmailNotificationOrdersNotDelivered`. The order-sale records now probably live in `adaptor_order_sale` with the key `AdaptorOrderSale_id`. Against the old name the query likely fails or returns stale rows, so the notification list is never filled. The fix is to point the same query at the new table and key column. I keep the filter conditions and the `localDataSourceLocation` argument unchanged.

I still need to look at how the rows are read further down. If the code indexes the `resultSet` by the column name `WebOrder_id`, that lookup has to change to `AdaptorOrderSale_id` too. If it reads by position, it is fine. Other places in this adaptor that touch `web_order` probably need the same rename. A test should seed `adaptor_order_sale` with rows flagged N/Y for this adaptor and for another adaptor. It should then check that only this adaptor's undelivered imported orders reach the notification list.